Several test classes (GameTests, GameEffectTests, GameSpecialTests) each build their own copies of the server messages for a card bet, its result and a game's result, with their own argument orders and defaults. GameTests has Bet, BetResult, User and GameResult. GameEffectTests has a Bet that yields two messages, plus ResultUser and GameResult. GameSpecialTests has Bet and Result. The JSON is the same in all of them but is kept apart, so a change to the protocol means editing every copy, and the copies already differ. I want one shared way to build these messages that every test file uses.

Right now GameTests builds its messages with private string concatenation. Bet(mem, id) yields an ntCardBet with bet_type 1. BetResult takes positional score, other and stiff values and leaves bombs, waves, go count and money fixed at zero. User fills win, lose, reward and winner grade from the score and winner money. GameResult hard-codes array_win_types to [2] and n_nagari_count to 0. The other test classes repeat the same JSON with raw string literals. GameEffectTests' Bet returns a two-element array holding both the bet and its result. GameSpecialTests has a Result that exposes bombs, shakes and bonus but pins n_other_score and stiff to zero. None of these differences reflect anything the server does. They exist only because each helper grew inside the file that first needed it.

Flows is already the shared home for the login, room and deal sequences, and it has Ids. So the message builders belong there too, as public statics. I'll write one BetResult that is the union of all the parameters: takeTypes, bonus, score, other, goCount, stiff, bombs, shakes, money and winTypes, every one defaulting to empty or zero. Bet takes the cards and an optional type that defaults to 1. I'll keep the richer GameTests version of ResultUser, with jp, gameOut and the derived win, lose and grade fields. GameResult takes winTypes and a nagari count explicitly. I considered a single helper returning both messages, the way GameEffectTests does it, but the other classes often put something between the bet and the result, such as ntTakeBetCardSelect. Two separate builders fit every caller.

In GameTests the calls change shape. The old positional BetResult(101, "2_1", …, 3, 0, winTypes: "2") becomes named arguments, score: 3 with winTypes: "2". Positional numbers would now land on takeTypes and bonus, which are strings, so the compiler catches any call I miss. Where both score and other were zero, I drop them. Each GameResult(User(…), User(…)) becomes GameResult("2", 0, ResultUser(…), ResultUser(…)), which keeps the old fixed [2] and 0 as explicit arguments. The class presumably reaches Flows' members through a static using. I need to confirm that, because these files call Bet and Ids without a prefix. GameEffectTests' TurnA and TurnB turn into two-message arrays, and GameSpecialTests' Bet(id, 1, card) becomes Bet(id, card).

There is one behavioural edge to watch. GameEffectTests' old ResultUser always wrote n_win 0, n_lose 0 and n_reward 0, and it took an explicit grade. The shared version derives all of these from score and winnerMoney. Any effect test that relies on grade without winner money, or on a zero reward for a winning player, would send different JSON. I need to look at those call sites and confirm they still assert what they meant to. Likewise, the bonus array, n_other_score and the counters now come from parameters instead of literals, but with the defaults they produce the same zeros and empty arrays as before.

GameSpecialTests' Result calls that pass bombs, shakes, bonus or takeTypes map directly onto named parameters of the same meaning, since shakes writes n_wave_count. I still need to check the calls that the Turn helper doesn't cover.

No new tests are needed, because this is a refactor of fixtures. The proof will be that every existing assertion still passes unchanged: the scores, sprites, popups and the requestCardBet emits. The one place to watch is the effect tests' game-result checks, where the derived win and reward fields now differ from the old zeros.